In the error window's button layout, the shared vertical position of the one or two buttons lives in a local called `num`. The name says nothing about what the value is for. A reader has to trace its uses to see that it is the buttons' Y coordinate. The variable should be renamed so its purpose is clear where it is declared. Behavior must not change.

Right now the layout code sets a local `num` to 132f and passes it as the Y argument to every `SetLocation` call on the buttons. With no second label there is one button, placed at (0, num). Otherwise the first button goes to -120 and a second one, "Button2", is created and placed at 120, both at the same Y. The nearby comment explains the X offsets but not the Y. The name `num` hides the one fact that ties the calls together: they share a row height.

I'm renaming it to `tButtonY`, following the `t`-prefix style other locals in the project probably use. I'm keeping it as a local instead of making it a class constant, because it's only used in this method and a local needs no edits anywhere else. All three uses, in both branches, have to change together, or the build breaks. The value stays 132f and nothing else changes, so the only check needed is that both one-button and two-button error windows still lay out as before.